Adding messages with the Add button breaks under Mono: the grid's new-row placeholder creates blank records that violate the table's not-null columns. Users need to add and type entries through the grid reliably, and the save/load test should cover that real path.

Right now the test fills MessagesDataSet's table directly with Rows.Add, so it never touches BtnAdd_Click or the grid's editing. The Mono problem stays hidden. It lives in that path: BtnAdd_Click moves to the last row and sends {DOWN} to land on the new-row placeholder, and that placeholder adds blank records of its own. The fix has BtnAdd_Click add the record itself, show all items so the new record is the last row, and begin editing its first cell. AllowUserToAddRows is turned off. That means the error count no longer subtracts one for a placeholder, and ReadXml can load straight into the table.

The test should go through that flow for each entry. It clicks Add, types the number into EditingControl, moves CurrentCell to the column named dataGridViewTextBoxColumn2 (its name is unclear, but it probably holds the message), begins editing, types the message and ends the edit. I set Send on the first row through the table afterwards, because driving the checkbox cell is fiddly and not the point. The second Add has to land on a fresh last row even though the first row exists. The saved and reloaded list should hold exactly the two typed entries and no blank records.